In the character menu's relationship page, the genealogy view shows each generation's characters but no connecting lines between them. Nobody child is linked to its birth parents, and no father to his own father. The lines should be drawn whenever the genealogy is refreshed. Showing the parents again after hiding them must draw each line once, not twice. Hiding a generation must leave no stray connections behind. Without the lines, the family tree reads as disconnected rows. The relationship test should check the connection counts before hiding the parents, after hiding them, and after showing them again.

Right now the refresh in UI_CharacterMenuRelationShip stops running coroutines and registers the genealogy connections. It then calls onComplete directly and, if showAfterRefresh is set, calls Element.ShowAfterRefresh. The existing comment says it outright: MakeGenealogyConnectionsObject has to run for the registered connections to be drawn, and that never happens here. So no line objects ever appear. The fix is to start MakeGenealogyConnectionsObject as a coroutine, passing it onComplete and showAfterRefresh. It draws the connections, clears the registration list and finishes the refresh itself. I'd rather not draw synchronously and then call onComplete, because the drawing probably needs layout to settle first. The coroutine already owns that sequencing.

Once drawing actually runs, a second problem appears. When a generation is rebuilt, old entries are destroyed, but Destroy only takes effect at the end of the frame. Until then the old children still sit in the list. FindGenelogyCharInfo can match a stale entry by name, and a connection can end up attached to it, or counted twice when the parents are shown again. Detaching the children right after scheduling their destruction takes them out of the list immediately. Lookups then see only the new entries, and the old objects still get destroyed. The comment needs rewording to match.

The test toggles the parents off and then back on, and compares the tree at both shown states. Each time it expects 3 connections under GrandParents/List and 5 under Parents/List. It also expects 2 "|" line entries under Parents/List and 2 under Silblings/List. Those numbers cover the father up to his father, a dot and line under each parent, the bar, and the character's own dot and line. Equal counts in both states prove nothing is duplicated. When the parents are hidden, no GenelogyGenerationConnection should appear at all, because hidden entries aren't active and their connections aren't drawn.